The POS's member card flow fails against the server. When the POS reads a card it sends no purse nature plus its card window's own select, and the window expects the rows back as text. When it pays, it sends the card tenders (or a single card) without naming the purses, and today the server refuses with "无效的操作类方式!" or "未能获取有效的卡数据!". Recharges stop at "up_supply_verify" and never reach the card's balance. The cashier needs all three to work as the POS actually sends them. The balance, the journal and the recharge's verification should all show the result.

Today the card test only passes because it feeds the server what the provider wants, not what the POS sends. It asks GetCardMoney for nature "00" and checks a fixed balance of 100. It pins down the two refusals for purse-less payments, then pays by handing over an explicit purse with region "00" and an empty acceptid. It also records that OnlineSupply is refused at "up_supply_verify", even though a supply_chi row with money 100 is written. That refusal is the bug, not a behaviour to keep, so the test has to be rewritten around the POS's real requests.

For the card read, nature "" should mean the purses 00 and 01. When the request carries a sql, which is the POS card DataWindow's select, the server runs it on the card server and returns the rows as Result. Those rows are tab-separated text that the window imports as a string rather than parsing as JSON. The test sends the grouping select for C001 and expects Result, once trimmed, to be the card_face, a tab, and the summed money formatted to two decimals.

For payment, the server fills in the purses itself before calling the provider. It takes the tenders from parm, which may be an array or a JSON string. If there are none, it uses the request itself when it carries a card_id. For each tender that has no region, it asks GetCardMoney for the card's bags of the wanted natures. It then takes from each bag the smaller of what is left and the bag's money. The last bag absorbs whatever remains, so a shortfall reaches the provider and is refused there with "不足完成本次交易". I prefer that to checking funds myself, because the provider's message is what the POS shows. Tenders that already carry a region pass through unchanged, and ReturnGoods defaults to 1 when the POS sends none. I considered the alternative of making the POS send purses, but the POS is fixed, so the server has to adapt.

The balance is no longer a constant 100, because other steps in the same test and the recharge change it. So I read card_money first and derive the card read's and the payments' balance expectations from that value. The settled tender and order B each take 10, so purse 00 ends at money minus 20. The proresult of order B must name nature "00", and the journal row for B must show -10.00. An order C for the whole balance must be refused, because 20 has already been spent. After that I reset billid to B so that GetOnlinePayResult still finds the successful trade.

For the recharge, up_supply_verify probably needs real bill numbers from GetServerBillid, which now numbers from the system_config counter. Its own test covers the width and the skipping of numbers already in use. The test expects status "1". It then takes the newest supply_chi id for C001 and checks three things: purse 00 rose by exactly 100 from its value just before, vip_card_jns has a 100.00 row for that bill and nature, and supply_fath's ver_date is set. That proves the recharge was posted and verified, not just recorded.

Beyond this file, the server actions for OnlinePay and GetCardMoney and the POS card window's import of text rows change together. The window should also report the card row chosen on OK. Whether OnlineSupply itself needs more than bill numbering to get through verification still needs a look.